Controller and keyboard navigation on menu screens is broken. Choosing a button programmatically does nothing, so focus never moves and no highlight appears. When a screen has no default button, focus falls on the last enabled button rather than the first. Focus should start on the first enabled button, and setting a selection should actually move and highlight it.

Right now `SetSelection(NavStop nav)` has an empty body, so any caller that tries to move focus gets no effect. `CurrentNavStop` never changes, `m_lastNavStop` is never updated, and nothing tells the stop it was selected. I'll make it record the previous stop, set the new one, call `nav.OnSelected()`, which sets `UICamera.hoveredObject` and `selectedObject` to the stop's object, and then raise `OnNavstopChanged(nav, m_lastNavStop)`. If `nav` is null or already current, the call should do nothing, so the change event never fires twice and the current stop is never cleared.

The second problem is in the loop that picks the initial stop. The `else if` branch assigns `firstStop` on every enabled, unfiltered stop it passes, so the last one wins. Adding a `firstStop == null` guard keeps the earliest one. A default-selected stop still breaks out of the loop first, so the fallback only applies when there is no default. Tests should check three things: focus starts on the first enabled stop when no default exists, re-selecting the current stop raises no event, and a null argument changes nothing.